When composing a project memory in Galician (for example the basic project memory through the "Lkl_memoria" link), the cover window that comes up before the document is saved does not show its labels in the chosen language. It should show them in Galician, with the project name label reading "Nome do proxecto:". Users who work in Galician expect the whole flow to be in their language, and the tests should check the cover window itself, not only the document it produces.

The shared helper in Utilidades_crear_memorias sets up the cover form, passes it the connections and the language directories, and then calls add_idioma with the form's language before ShowDialog. The cover window in Galician does not come out translated, so add_idioma probably only records the language without applying the texts to the controls. Calling cargar_idioma instead should load and apply the language, as the other forms probably do. I still need to confirm that cargar_idioma exists on form_portada and what it does with dir_idiomas set beforehand.

On the test side, Compor already spots form_portada on the timer, stops the timer, clicks btn_finalizar and starts it again. I want to read the cover's labels while it is open, so I add an optional portada list to Compor. When the window appears, the helper adds the text of lb_nombre before it clicks finish. The list is optional and I use the null-conditional add, so every current caller keeps working unchanged.

In the Galician basic project case, after saving "Reforma da cuberta", I pass a list and check that its first entry equals "Nome do proxecto:". This pins down that the cover opens and is translated when the user presses Crear. The document check after it, which counts the two authors' names, stays as it is. If the cover never appears, portada(0) fails, and that failure is itself useful.